The on-screen waypoint pointer that appears after tapping a point on the map does not reliably aim toward that waypoint from the player: other markers on the map can throw it off. It should aim from the player's own marker, turned 45 degrees, and sit at the matching screen edge.

The map test already taps MapImage, checks that mapCustomMarkerObject lands at (0, 0, MapSize × CellSize), and checks that WaypointPointer shows up. It never checks where map.mapMarkerImage is placed or which way it points. The pointer's direction is probably taken from whichever marker the code finds first, not from the player's. The new shore pistol and round, and the campfire, add objects to the world and may bring more markers, so a lookup by order is fragile. My plan is to find the player's marker explicitly, take the normalised vector from it to the waypoint marker, rotate it 45 degrees about z, and clamp it to the screen border. The rotation matches how the map is turned relative to the screen.

The test waits 0.1 seconds so the pointer gets a frame to update. It then works out the expected direction from the MarkerPlayer(Clone) and MarkerWaypoint(Clone) rect positions. In this setup the pointer lands on the west side, so its x must be 32, the left margin. Its y must equal aim.y × 1080 + 540 to one decimal place. This ties the result to the player's marker however many other markers exist.